Dynamic reports stop working now that the application's database is PostgreSQL instead of SQL Server. The report query builder still writes T-SQL: bracketed schema names, `OUTER APPLY` with `TOP 1`, `Active = 1` against a boolean column. It also binds its parameters through the SQL Server client, so the controller cannot run the command on its PostgreSQL connection. Running a saved report should work again on PostgreSQL and return the same rows as before. That includes filters on text, decimal and date ranges, review status and other choice fields, and the one-thematic-center-per-user behaviour.

DynamicReportQuery builds its SQL by hand. The constructor chooses the FROM clause. If every referenced field belongs to the user, it selects from `[cfd].Gm_Users u`. Otherwise it joins submissions, users, forms and grants, and starts the WHERE text with a status filter plus `s.Active = 1 AND `. For each expression it adds a parameter to a `SqlCommand` typed with `SqlDbType`. ColumnReference adds more LEFT JOINs as fields need them: form objects and submission values, grant types, organizational units, and an `OUTER APPLY (SELECT TOP 1 ...)` for thematic centers. ToSqlCommand fills in CommandText and hands back that same command.

The controller that runs the report has moved to `NpgsqlConnection` and `NpgsqlDataReader`, so the builder has to produce an `NpgsqlCommand` that PostgreSQL accepts. Several pieces are T-SQL only. Brackets around `cfd` are not identifier quoting in PostgreSQL. `OUTER APPLY` and `TOP` do not exist there. Comparing a boolean column to `1` is a type error. I keep the method name ToSqlCommand, because the controller calls it by that name, and change only its return type.

For the thematic center join I use `LEFT JOIN LATERAL (... LIMIT 1) alias ON true`. It is the direct equivalent of `OUTER APPLY` with `TOP 1`: the subquery can still see `u.UserId`, users with no center keep their row with nulls, and users with several centers still produce one row. A plain LEFT JOIN with DISTINCT ON or a window function would also work. It would change the shape of the query more and would not sit as cleanly beside the other joins. I drop the brackets and leave the names unquoted. PostgreSQL folds unquoted names to lower case, so the `cfd` schema and its tables probably need to exist under lower-case names; that still needs a look. `Gm_UserThematicCenters` is used without a schema inside that subquery, as it already is today, so it depends on the search path.

Each parameter type maps to an `NpgsqlDbType`: Varchar, Numeric, Timestamp and Integer. The `@name` placeholders can stay, since Npgsql accepts that form. Two cases need more care. For the review status, `Enum.Parse` returns a boxed enum, and I cast it to `int` so the value matches the Integer parameter type instead of being left for the driver to deal with. Other choice fields are harder. SQL Server silently converts a varchar `'True'` for comparison with a bit column, but PostgreSQL will not compare a varchar parameter with a boolean column. The builder doesn't know the column type here. I send the value as `NpgsqlDbType.Unknown`, so the server treats it like an untyped literal and converts it to whatever the column is, text or boolean. Adding type information to the field config was the other option, but that is a much bigger change for one comparison.

Some edge cases remain. The organizational-unit and thematic-center joins only fire the first time an alias is needed, and that logic stays the same. I use plain Timestamp rather than a timezone-aware type so that DateTime values of Local or Unspecified Kind are accepted. Whether that matches the column types still needs a look. The decimal bounds in the controller now come through as nullable. How a missing bound becomes minDecimal or maxDecimal is decided inside the builder, so I need to confirm that no null reaches a Numeric parameter unexpectedly.

Tests should run generated queries against a real PostgreSQL database. One should cover a users-only report and one a submission-based report, including the `s.Active = true` filter. The filter tests should cover a LIKE text filter, decimal and date BETWEEN ranges, a status choice, and a choice on a boolean column given as "True". Finally, a user with two thematic centers should appear exactly once, and a user with none should still appear with empty center columns.